Each test that starts the app on the host gets a new main loop, but the app a previous test started keeps running alongside it. Its background work can still post errors and touch shared host state. The only thing kept apart today is the error list: a test counts the main loop's exceptions at start and skips that many, so the isolation is a count and nothing more. The fix should end a previous test's app before a new one starts. A test should see only the exceptions raised by its own app, and should be able to end its app explicitly when it is done.

Right now StartedApp.StartAsync calls HostPlatform.InitOnOwnThread with a fresh temp directory, resets HostDevice, records HostPlatform.MainThread.UnhandledExceptions.Count, and keeps that number in _errorsBefore. UnhandledExceptions then skips that many entries from whatever HostPlatform.MainThread is at the moment the property is read. Nothing stops the earlier app. If InitOnOwnThread swaps in a new MainThreadLoop, the saved count refers to a different loop's list, and the skip is probably wrong. Either way, late exceptions from an earlier app can end up charged to the current test.

My plan is to have StartAsync call HostPlatform.StopApplication before it initialises, so each start ends the previous process first. StartedApp will hold on to the MainThreadLoop it was started on and read UnhandledExceptions from that loop directly, with no offset. I prefer this to keeping the index on the shared list, because the loop itself is the thing that belongs to one app.

I'll also add a Stop method so tests, and probably the new AppSteps disposal, can end their app explicitly. The edge case is a stale StartedApp: if a later test has already replaced HostPlatform.MainThread, calling Stop on the old instance must not kill the newer app. So Stop only calls StopApplication when HostPlatform.MainThread is still its own _mainThread. I still need to check that StopApplication is fine to call when nothing is running, since the very first StartAsync will do that. Tests should pin down three things: a second start leaves the first app stopped, an earlier app's exceptions don't appear on the new StartedApp, and Stop on an outdated instance does nothing.